When the path in the file picker's text field does not name an existing folder, the file list view crashes, for example after a typo, a folder deleted from disk, or an unplugged drive. The list should simply stay empty in that case, so the user can correct the path without the view throwing an exception.

The PropertyChanged handler for the picker reacts only to TextoCampo. It clears viewModel.listFiles and refills it with the PDFs found directly in viewModel.RutaFichero, each stored as a bare name and ticked. It calls Directory.GetFiles on that path with no check, so a path that is not an existing folder throws. The doc comment even records that requirement. Since TextoCampo can change with any text the user types, that is easy to hit.

I'll guard the fill with Directory.Exists rather than wrap it in a try/catch. That keeps the normal path unchanged and avoids swallowing unrelated errors. The list is still cleared first, so a bad path leaves it empty instead of showing stale files. DoEvents and making LVFiles visible still run either way. An empty or null RutaFichero just gives false from Directory.Exists, so those cases are covered too. The summary comment needs updating to describe the new behaviour. A test should set a path that does not exist and check that nothing is thrown and the list is empty. It should also check that a valid folder still lists only its top-level PDFs.